When the extra painting prop fails to spawn, the code still tries to attach it to the cabinet and set its heading before checking that it exists. That can throw and break the heist setup. The painting should be attached and added to the loot only when it actually spawned.

Right now, after World.CreateProp builds the painting model "ch_prop_vault_painting_01" plus the suffix from names[num2], the code calls extraLoot.AttachTo(testing, ...) and sets extraLoot.Heading = HHeading unconditionally. Only afterwards does it check extraLoot != null, and that check guards just the LootSpawn.Add call. So the null check comes too late. If the prop isn't created, for example because the model doesn't load, the attach or heading call probably throws before the check is ever reached.

The fix is to move the attach and heading calls inside the existing null check, together with LootSpawn.Add, using a braced block. Adding a second check would be redundant. The function still returns testing either way, so callers get the cabinet even without the painting. A test should force CreateProp to return null and confirm that nothing throws, LootSpawn is unchanged, and testing is returned. It should also confirm that on a normal spawn the painting is attached at offset (0, 0.5, 1) and added to the loot.